The relay information panel fails if a device-updated event or an installation action (save or cancel edit) arrives before it has been given a relay. Its handlers are subscribed at construction, so it receives these events before its Initialize runs, or after Initialize is called with no relay. The panel should quietly ignore these events until a relay is set, matching how the keypad information panel already behaves.

The view model subscribes OnDeviceUpdatedEvent and OnInstallationActionEvent in its constructor. OnDeviceUpdatedEvent dereferences m_Relay straight away to compare its Type and AddressInova with the event tuple, and its comment even assumes m_Relay is already initialized. That assumption is wrong whenever the panel exists without a relay. OnInstallationActionEvent, on CancelEdit or Save, sets the edited flag from the relay's own state, so it also touches m_Relay. With m_Relay null, either handler throws a null reference inside whatever raised the event, and that can break the save or update for every subscriber.

I could drop the relay at initialization or delay the subscription until Initialize. But Initialize explicitly accepts null, so the panel can legitimately stay relay-less. The simplest correct fix is a null guard in each handler. When no relay is set, the handler does nothing and m_IsEdited keeps its current value. I'll also rewrite the stale comment. The existing integration test for device updates already resolves a keypad panel initialized with null. I'll add a RelayInformationsViewModel initialized with null next to it, so raising the update with that panel present has to finish without an exception.